Every payload class in the BM3 packet services must implement both writing and reading, even when a message only ever travels one way. The send-only and receive-only requests should compile without dead stubs. Using one in the wrong direction should fail with a clear message. The requests also need a shared prefix for their log lines.

Today the payload base class declares GetPayLoad and Read as abstract. So every payload type has to supply both. A request that only ever goes out to the Bridgemate 3 server still needs a Read, and a response that only ever comes back still needs a GetPayLoad. The result is a pile of empty or meaningless stubs, or types that don't compile at all. I'd rather make both methods virtual, with a default that throws NotSupportedException and names the concrete type via GetType().Name, saying it "is not sent" or "is not received". Returning an empty array or silently doing nothing would hide a payload used in the wrong direction. Subclasses that already override keep working, since override on a virtual is fine.

I also want a protected HELPER_NAME constant, "BM3", for the prefix of the requests' log lines, so each one doesn't hard-code it. A test should check that calling GetPayLoad on a receive-only payload throws NotSupportedException with the type name in the message. Round-trip tests on the two-way payloads should keep passing.